When the tower's shield turns off, its stop animation never plays: the shield object vanishes at once. The shield should visibly play its stop animation and only then disappear. If the shield comes back on in the meantime, it must stay visible.

Today the shield-off path in ShieldModule sets each level bool on _shieldAnimator to false. It then immediately calls SetActive(false) on the animator's game object. Deactivating the object stops the animator, so the "stop" state never gets to run. That is why the shield just pops out of view. I want to defer the hide. I'll start a coroutine on Game.ActiveEquipment.modulesHolder. I don't use the shield object itself because it is about to be deactivated, and a coroutine can't run there. The coroutine waits one frame so the animator can pick up the bool changes. It then keeps yielding while layer 0 is in a transition, or while the current state is "stop" with normalizedTime below 1. Only after that does it hide the object, and only if isModuleUp is still false. That check keeps a shield that was re-enabled during the animation from being hidden.

PlayerBase also matters here. There, checkSmokes runs before the damage is subtracted, so smokes lag one hit behind. It needs to move after the hp drop. A test should deal one hit that drops the tower below both smoke thresholds and the shield's threshold. Shortly afterward, both smokes and the shield object should be active. About a second later, the smokes should still be active and the shield object inactive.